When several procedure calls fail together, for example while moving items between lists, there is no short way to report each failure on one line. There is also no show level that reports failures and warnings together while staying quiet on a clean result. Both are needed.

The show-level property on ProcedureResult has separate branches for Errors and Warnings. The Warnings branch keys off ResultID.HasValue, so nothing currently means "any non-clean outcome." A new enum member needs its own branch. It should return true when ProcException is set, or when ResultID has a value other than 0. A null or zero ResultID with no exception falls through to false. I am placing this branch before the Warnings check so it cannot be shadowed.

For listing failures, I am putting the formatting on ProcedureResult, because it owns ProcedureName, ResultID, ResultType, ResultMessage and ExceptionMessage. The WinForms side gets only a thin null-safe wrapper. The line shows the procedure name, or an empty string if the name is null. Next comes the ResultID in parentheses, or ResultType when ResultID is absent. The message is added only if it is not blank, and the exception message only if an exception exists. Tests should pin down each of these branches and the new show-level truth table.